The zip action and the folder-based actions each work out their own copy of the "keep the subfolder structure" rule: whether to keep it, and the file's path below the watched folder. Because the logic is duplicated, the two copies could drift apart. I want one shared definition so that zip entry names and target folders always agree.

Today the zip action builds its entry name itself. It starts from the file name. When MaintainSubfolderStructure is set and WatchDirectoryPath is not empty, it calls GetRelativePath(WatchDirectoryPath, DirectoryName) and prepends the result if that result is not empty. At the end it turns backslashes into forward slashes. The base class's folder computation repeats the same guard and the same prepend. I am moving that guard into the base helper, renamed GetSubfolder. It takes the file and the flag, and returns "" when the structure is not kept, when there is no watch path, or when the file sits in the watched folder itself.

With that in place, the zip action can combine the subfolder with the file name in a single expression. Path.Combine with an empty first part returns just the name, so files at the top level still get a bare entry name. The backslash replacement still runs on the whole entry name. Tests should cover four cases: a nested file with the flag on gives "sub/dir/name"; a file with the flag off gives the bare name; a file with an empty WatchDirectoryPath gives the bare name; and a file directly in the watched folder gives the bare name. Any other caller of the old GetRelativePath probably needs a look.